PropertyName and PropertyType are meant to be case-insensitive keys, but in some cultures two names that Equals treats as equal get different hash codes, for example "ID" and "id" when the current culture is Turkish. Dictionary and set lookups can then miss keys that compare equal. The hash should follow the same ordinal case-insensitive rule as Equals, whatever the current culture. Separately, comparing default(PropertyName) values with Equals should not throw. The doc comments should describe the new behaviour.

Today the PropertyName constructor sets _hashCode from _value.ToLower().GetHashCode(). That lower-casing uses the current culture, while Equals uses StringComparison.OrdinalIgnoreCase. The two rules do not always agree. Under a Turkish culture, "I" lower-cases to a dotless i, so "ID" and "id" are equal under Equals but hash differently, which breaks the hash contract. PropertyType in the PropertyGridCustomization namespace computes its hash the same way, so it needs the same fix.

I could pin ToLowerInvariant or ToUpperInvariant, but that still pairs one casing rule with another comparison rule. StringComparer.OrdinalIgnoreCase.GetHashCode is defined to agree with OrdinalIgnoreCase equality, so I use it in both constructors and keep the comparison rule in Equals. I also switch Equals to the static string.Equals with OrdinalIgnoreCase. A default(PropertyName) holds a null _value, and calling the instance Equals on it throws. With the static call, two defaults compare equal and never throw. A default compared with a name built from null still compares null to an empty string, so it stays unequal, which the type summary already states. The public ToLower method stays culture-sensitive and still throws on a default value. Its comment should no longer claim the hash uses it, and the _value field comment should list only ToLower as throwing.

Tests should set the current culture to tr-TR, build "ID" and "id" as both PropertyName and PropertyType, and assert they are equal, have equal hashes, and find each other as dictionary keys. Another test should check that default(PropertyName).Equals(default(PropertyName)) returns true without throwing.